The project-tree nodes that take context commands name the same two operations differently from class to class: ExecuteAddItem, ExecuteItem, ApplyState and ApplyValue for running a command, and GetCheckedState, QueryEnabled, ShouldSuppress and GetCheckState for querying one. That makes the code hard to follow and to extend. Every node should use one shared pair of names for the handle and query operations.

In CMakeProjectNode the handler override is called ExecuteAddItem, yet it deals with many CommandId values and starts debug sessions, not just adding items. The state query is called GetCheckedState, although it returns a nullable availability answer. Sibling classes use other names for the same pair. ProjectItemCreator and SourceFilterItem use ExecuteAddItem and GetCheckedState, CMakeProjectItem and ProjectItemNode2 use ExecuteItem and QueryEnabled, and MainSketchFilter and ComponentGroupNode use ApplyState/ShouldSuppress and ApplyValue/GetCheckState. I'm settling on HandleCommand and QueryCommandState, because they say what each method does whatever command it receives.

This is a pure rename. The bodies and the base-call fallthrough stay exactly as they are. Because these are overrides, the base classes and every override have to be renamed together, or the build breaks. Whatever interface these implement probably needs the same names, and I still have to check for callers elsewhere. There is no behaviour to test beyond the build passing and the existing command routing working as before.